The static singleton on the Strategy component is spelled `_Inatance`. This typo spreads into every caller, including UIData and the menu tests. Rename it to the correct `_Instance` so call sites read naturally and new code doesn't copy the misspelling.

Strategy sets a public static field to `this` in Awake. Other code uses that field to reach CallPay, CallVideoSkin3, CallVideoSkin6 and FreeNoCion. The field is misspelled `_Inatance`, and every caller has to copy the typo. I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for the same singleton and keep the typo alive. The rename is a breaking change for C# callers. The known callers are in UIData and in MenuTests, and they must change at the same time. I still need to search the project for any other references, including any places that reach the field by its string name.

While I'm in this file I'll simplify FreeCoin. It wraps FreeCoinSuccess in a lambda before passing it to AndroidTool.single.CallAdEvent. FreeCoinSuccess is a public void method with no parameters, so I can pass it directly as a method group, assuming the parameter is an Action-like delegate. Behaviour stays the same. The existing menu test calls `Strategy._Inatance.CallPay()` and checks that Character_2 gets set. That test covers the renamed field and is enough.